The stock grid's duplicate-row check builds its filtered view with a fully qualified `Data.DataView`, while the rest of the code, including the new drop inventory screen, writes plain `DataView`. I want this spelling made consistent so the stock and drop screens read alike. The check's behaviour must not change at all.

In the edit handler, the stock grid counts rows in `dcStock.DT` that match the edited row on five fields: RACKNAME, BINNO, PARTNAME, LENGTH and FINISH. Quotes are doubled, and a null bin or length is treated as 0. The view is sorted by PARTNAME over CurrentRows. Only the type name differs from nearby code. Writing `Data.DataView` makes the reader wonder whether some other `Data` is meant. The new drop inventory control and the rack helpers use `DataView` directly, which suggests `System.Data` is already imported for the project.

I'll change only the constructor's type name and leave the filter string, sort and row-state arguments exactly as they are. That way the count the "new line and vw = 1" test relies on is unchanged. I still need to confirm that the project-level imports really cover this file; if not, the short name won't compile. A quick check should show that editing a row into a duplicate of an existing rack/bin/part/length/finish is still caught, and that a unique row still passes.